The emergency room flow has no automated coverage past the opening steps. After the patient arrives, the player puts on the oxygen mask, the X-ray machine comes in, the player finds the fracture, and the game recommends surgery and opens the matching surgery scene. Each of the four patients (by CharacterIndex) has its own fracture spot, red dot and surgery scene, and an interstitial ad plays before the transition. A regression in any of these timed steps would currently go unnoticed. I want one test that walks the whole sequence for every patient and checks each state change and its timing.

The existing tests in EmergencyTests stop at the early setup, such as the oxygen mask and hand hint being active while the status bars and guides are hidden. Nothing checks what happens after the mask is dragged onto the patient. That part is a chain of delayed actions split across Emergency, OxygenMask, the X-ray machine's collision and noise components, and the scene loader. I want a single fact that loads GamePlayReceptionAndEmergency (build index 4) four times, once per CharacterIndex, and asserts the visible state at each step. It also needs to step the engine to just before and just after each expected delay, so the timings are pinned down and not only the final result.

For the scene setup I register the four surgery scenes as no-ops under the build indices 6, 5, 7 and 8, in the order head, nose, foot, hand. The emergency scene callback builds the handler and creates Emergency and OxygenMask. It gives the mask a drag component, a disabled Animator and a TweenPosition whose start is x = -10. It adds a tagged "OxygenMaskCollider" spot at x = 10, and it readies the X-ray holder with a SpriteAnimation and a skeleton sprite. The machine gets a collider that starts disabled, plus XrayNoise and CollisionForRedDot. There are four fracture objects tagged ArmSurgery through ArmSurgery4. The tags probably have to match what the collision handler compares against, so I need to check those strings in CollisionForRedDot.

Only the first patient goes through the mask step. When the mask lands on the spot, oxygen should show and the animator should start. The danger marker, the hand hint and dragging should all turn off. After 5 seconds the oxygen and animator switch off. By about 7.9 seconds the mask has tweened back to x = -10 and the machine is still hidden, and shortly after that the machine appears. For the other three patients I just activate the machine directly. Repeating the mask step would add nothing, and the shared part of the flow is what varies per character.

From the machine's appearance on, the checks are shared. Its collider stays disabled through 1.4 seconds. By 1.6 seconds the X-ray image has switched to the skeleton sprite, the sprite animation has stopped, and the collider is live. Then I move the machine onto the wrong fracture, index (i + 1) % 4, and assert that the patient's red dot does not appear. This is the edge case that matters most, because a handler that reacts to any ArmSurgery tag would pass a test that only tries the right one. Moving onto the right fracture should show the correct dot out of redDot through redDot4 and disable the collider again.

After that the recommendation should still be hidden at 2.9 seconds and visible at 3.1. The operation theatre and its extra background should still be hidden 2.4 seconds later and visible 0.2 seconds after that. After another 4.5 seconds, ConsoliAds should have recorded "ShowInterstitial(1)" exactly i + 1 times. The count is cumulative across iterations, which also catches a duplicate ad call. The active scene should then be the surgery scene for that patient.

No production code needs to change for this. I still need to confirm that the helpers the test relies on already exist and behave as I expect: Move, BuildHandler, Make.Tween, Engine.Run and Engine.Do, and the recorded ConsoliAds.calls. If the real delays differ from these bounds, the test will show exactly which step is off.